The property grid's toolbar icons (Categories, Alphabetical) and the wizard tab bitmaps (Beginner, Intermediate, Expert, Developer) are taken from this project's own resources. They should come from the shared control-wizard resource set, so every wizard part shows the same art and this project no longer carries its own copies.

Right now, when the property grid's toolStrip has at least one item, the first button's image is set to Properties.Resources.Categories. If there is more than one item, the second button gets Properties.Resources.Alphabetical. The tab page classes return their Bitmap from Properties.Resources in the same way. I'll point all of these at the wizard resources class in SelraTor.ScreenDesigner.ControlsInterface.ControlWizard. Copying the images into this project's resx instead would keep two sets of the same art to maintain.

The reference needs a global:: prefix. Inside the NORREFEN.SelraTor namespace, a bare SelraTor would probably bind to NORREFEN.SelraTor and fail to compile. I'll keep the item-count guards exactly as they are, so a strip with zero or one item still works. I still need to check that the wizard resources class exposes Categories, Alphabetical, Beginner, Intermediate, Expert and Developer with types that fit Image and Bitmap. A test should check that both toolbar images and all four tab bitmaps come back non-null.